The brightness and black-screen view models refer to the adjust mode (manual, automatic, timed) under different spellings of the same enum values. The goal is one consistent naming for these modes across the UI, so that every view model agrees with the shared mode enum. It matters because mismatched names break the build and risk the mode strings disagreeing between screens.

The black-screen view model uses `AdjustModel.MANUAL` and `AdjustModel.AUTO`. It uses them in its failure branch, in the switch that sets `ManualState`/`AutoState`, when building the `ScreenStatusMode` from `ManualState`, and in the check that calls `GetBlackScreenValue`. The brightness view models spell the same modes `Manual`, `Auto` and `Timing`. The shared enum is probably being settled on one uppercase set: `MANUALLY`, `AUTO`, `TIMES`. Every reference has to follow, or the project stops compiling. I'm renaming the call sites rather than keeping aliases in the enum. Aliases would leave two names for one mode, and `ToString()` on an aliased value is ambiguous.

The subtle part is that the brightness view models compare `BrightnessModelStr` against `AdjustModel.X.ToString()`. The string being compared therefore changes, for example from "Manual" to "MANUALLY". Anything that sets that string from elsewhere still needs a look, such as XAML bindings, converters, resources or device responses. If any of them holds a literal "Manual", the slider-enable and `ManualBriEnable` checks would quietly go false. The behaviour in this file should not change, since it compares enum values directly. A test should check that selecting manual mode enables brightness editing, and that automatic and timed modes disable it, using the new string values.